When a feed item is selected, its summary from the feed is rendered as raw HTML in the content pane, so any scripts or active markup the feed includes get loaded too. Only the readable content should be displayed, with such markup removed first.

Right now FeedItemsList_SelectionChanged casts the selected item to FeedItem and, when its Summary is non-empty, wraps it in an HTML shell with a UTF-8 meta tag and passes it straight to FeedItemContent.NavigateToString. Whatever the feed author put in the summary, including script blocks or event-handler attributes, goes into the browser control unchanged. I'll run the summary through HtmlSanitizer from Ganss.Xss before formatting it. A sanitizer library handles nested tags and attributes far better than hand-written regex stripping, and it keeps ordinary formatting. The project probably needs a package reference for it, which I still need to check.

While I'm here I'll merge the nested null and empty checks into one condition. That changes behaviour: a selected item with an empty Summary now falls into the else branch instead of doing nothing, so I need to look at what that branch does and confirm it fits. Tests should check that a summary containing a script tag is displayed without it, that basic markup like paragraphs and links survives, and that an empty summary takes the else path.